The performance-diagnostic log-in does not load user details the way the real log-in does. It only reads the account information already held by the user repository, so its timing and failures say little about the real fetch. It should run the same user-details load as the real log-in and honour the caller's cancellation.

Today `LogInForPerformanceDiagnosticAction` authenticates through `ExecuteGuarded`, then reads `_userRepository.GetUser().AccountInformation` and throws the value away. That is a local read, not a server call. The comment says only the fetch's duration and any exception matter, but there is no real fetch to time. `UserDetailsService` already does the real sequence: fetch account information, run the guarded switch-account-after-login action, then check interesting items and bet rewards. Its public entry points, `LoadInitialData` and `RefreshUserAccountInformation`, take no token, though. So I'll put a token-taking `GetUserDetailsAsync` on `IUserDetailsService` and have `LoadInitialData` pass `CancellationToken.None` to it. I'll make the class partial so these entry points sit apart from the private fetch logic. The diagnostic action then depends on the service instead of the repository.

While I'm here, the service should call the endpoint's `GetClientAndTradingAccount` and the repository's `LoadInterestingItems`. Those names still need a look in the endpoint and repository interfaces. Some edge cases stay as they are. With no current user, fetched data is discarded. Interesting-items failures are caught and never reach the caller. Tests should pin down three things. The diagnostic action calls `GetUserDetailsAsync` with the given token even when authentication returns false. It still returns the authentication result. An exception from the account fetch propagates.